On Windows XP and Server 2003 the encryption key ignores the configured mKey and is always 32 zero bytes, so every installation on those systems shares one key. The key should be derived from mKey there too, the same way as on newer Windows.

Right now RealKey starts as a 32-byte zeroed array. Only when OSVersion.Version.Major is greater than 5 does it get replaced with a SHA-256 hash of the UTF-8 bytes of mKey, computed through SHA256CryptoServiceProvider. On major version 5 or lower nothing replaces it, and the comment says so openly. I think the version check exists because the CryptoServiceProvider class is probably not usable on XP and 2003. So simply removing the check could make it throw on exactly the systems I want to fix.

I'll add an else branch that hashes mKey with SHA256Managed, which is purely managed code. Both are SHA-256, so the same mKey should give identical key bytes on old and new Windows. That's what a test should pin down, along with different mKeys giving different keys. I'm keeping the provider path on newer systems rather than switching everything to the managed class, so existing behaviour there doesn't change. One catch: the else branch doesn't assign the SHA256 field, so I need to check whether anything later relies on it. Also, anything encrypted on XP with the zero key will no longer decrypt after this, which probably needs a migration note. I'll also update the comment.